The booted-game tests each carry their own copy of the same setup. The magic tests have a private clock, a private scene-container shortcut, and a hand-rolled day-2 launch: they mark the first tutorial quest done and unlock the bakery and drinks machines by hand. The UI and quest tests have their own boot, tap and window helpers. These copies already differ from one another, so a fix to how a returning player's save is built has to be repeated in each file. I want the magic tests to get their save, held clock, view lookups and "no exceptions logged" check from the shared test game, like the other suites.

Today `LaunchDay2` in the magic tests builds its save by hand. It calls `NewDevice`, boots "Cafe", and runs a frame. It then completes `QuestIds.Tutorial01` directly on `QuestsProgress`, because `ConfigMagic.OpenQuestId` is what opens the magics. It runs another frame, boots again, rebinds `ITimeProvider` in the project container to a private `Clock`, runs a frame, and finally unlocks `Machine2_Bakery` and `Machine1_Drinks` through `IMachinesProgress`. The shared test game already has `BootPastTheStory`, which tells the storylines in order up to a given quest and unlocks whatever machines the told quests' actions unlock. So the magic tests keep a second, narrower notion of a returning player that has drifted from the one the other suites use. The UI and quest tests show the same duplication: their own `Scene`, `Windows`, `Boot`, `BootDay2`, `Tap` and `User`.

My plan is to replace the body of `LaunchDay2` with `BootPastTheStory(QuestIds.Main_day2)` followed by a shared relaunch that installs a held clock and returns it. The clock class moves into the shared test game so other suites can step time the same way. I prefer this over patching the hand-made save, for example by unlocking one more machine. A save built from the story's own data follows config changes, while a hand-picked quest and two hand-picked machines quietly go stale. Telling the story up to `Main_day2` should put the magic-opening quest behind the player. I still need to check that `Tutorial01` comes before `Main_day2` in the storyline order. I also need to check that the told quests unlock the bakery and drinks machines, since the magic tests cook orders on them.

The ordering of the held clock matters. The current code rebinds `ITimeProvider` after `Boot` but before the first frame runs, so anything that reads the time on its first update sees the held clock. The shared relaunch has to keep that order, or cooldown assertions will drift with real time. There is also a behaviour shift to consider. `BootPastTheStory` opens the next day as a plain guests' day or as the day of a quest then open: `upTo`'s, or the side storylines' first days. Passing `Main_day2` means the relaunched day may be that quest's day rather than a plain one. I need to confirm the magic tests don't trip over a quest window or tutorial on that day.

The smaller duplications go at the same time. The private `Scene` property would shadow the shared one pulled in by `using static TestGame`, so I delete it. `UnityEngine.Object.FindObjectOfType<…>` calls for `CafeHudWindowView`, `MagicWindowView` and `ProgressOrderWindowView` become the shared `Find<T>()`. The inline check that `Debug.Messages` holds no `LogType.Exception` becomes a shared assertion, so every suite reports stray exceptions the same way. A dangling "a tap lands after the scripts' Update" comment, left with no method under it, goes too. The `UnityEngine`, `Zenject` and `PatrolCafe.Time` usings then become unused.

Alongside this, the shared test game has to expose the scene container, the windows container and a boot that takes a scene and a frame count with a fresh persistent data path. The UI tests move from `BootDay2` to `BootPastTheStory` with their progress tweaks applied afterwards. The quest tests drop their private `Boot` and `Windows`. One remaining `FindObjectsOfType<MagicWindowView>()` call in the magic tests picks the second window, so it stays as it is.

For verification, the existing magic tests are the pin. They should still see the HUD's "MagicMenu" button active, the locked and unlocked girl panels, the freeze magic turning `FreezeDelay` on from the order window, and cooldowns that advance only when the test steps the held clock. No exception should be logged anywhere in the run. If the story-built save lacks the magic-opening quest or one of the two machines, these tests fail at once, and that is the signal I want.